LocalNotificationsManager, BatchAssetUnloader and YerdyHandler each carry their own copy of the same lazy, scene-independent singleton code. Any fix to that behaviour has to be made three times. The behaviour should live in one shared place, while each manager's Instance keeps working exactly as before.

Today each of these classes holds a static instance. On first access, Instance creates a GameObject named after the class, marks it DontDestroyOnLoad and adds the component. Awake calls Destroy(this) on any second copy. That removes the component, not its GameObject. I want one generic abstract base, constrained to its own subclass, so that Instance returns the concrete type with no cast at call sites. Because static fields are per closed generic type, each manager still gets its own instance. Naming the object with typeof(T).Name keeps the same object names as now.

The base's Awake is private, so a subclass that declares its own Awake would hide it and lose the duplicate check. The rest of each class still needs a look for an Awake. Tests should check that Instance returns the same object on repeated calls, that the object carries the class name, and that a second added component removes itself.